The barcode checksum helpers are hard to read. Locals are named `num` whether they hold an index or a running sum. The arithmetic is cluttered with redundant `(int)` casts. `AppendCode93Checks` is misleading, because it returns the C and K values and appends nothing; its caller does the appending. The same vagueness runs through the encoder base class, where methods named like bar-length or writer helpers actually return HRI characters or module widths. I want these names to say what each thing is and does, so the checksum and encoding code can be reviewed safely. Behaviour and output must not change.

In the checksum class, the mod-10 routine stores `length - 1` in `num`, uses it as the loop start, and uses it again in the parity test `(i + num % 2) % 2`. `Mod103Checksum`, `ComputeCheckC` and `ComputeCheckK` each reuse `num` as a weighted running sum, reduced modulo 103 or 47. I'm renaming these to `lastIndex` and `sum`. The parity expression keeps its exact precedence, `lastIndex % 2` first, so the weighting that starts at the last digit stays the same. The `(int)` casts are redundant: `data[i] - 48` on a char, and `data[i] * i` on a byte, already promote to int. Dropping them leaves every value unchanged.

`AppendCode93Checks` builds a new list holding C, then K computed over the data plus C, and returns it as an array. It never changes its argument, so `ComputeCode93Checks` describes it better. I'm keeping that separate ordering of C before K rather than folding it into the caller. The Code 93 encoder then calls `BarcodeChecksums.ComputeCode93Checks(codes)` without the `global::` prefix.

The same readability pass reaches the base class. `GetBarLengths` becomes `GetHriCharacters`, since its summary says it returns human-readable characters with 0x80 marks. `GetWidthRatio`, `AbsolutePositionWriter` and `AlignmentWriter` become `GetModuleWidth`, `GetNarrowModuleWidth` and `GetWideModuleWidth`, matching their '0'/'1', 'N'/'n' and 'W'/'w' docs. `ComputeBarLengths` becomes `CopyHriCharacters`. Every override and call site has to follow, including Code 93's `WidthRatios` table, which becomes `ModuleWidths`. Other encoders probably override these members too and still need a look. Fully qualified `System.Collections.Generic` and `System.Linq` calls get shortened, which needs the matching using directives in those files.

Tests should pin the outputs. Mod-10 of "12" must return '3', and a remainder of 0 must give 0. The Mod 103 and Code 93 C/K values for known inputs must match, including K being computed over the data with C appended. Encoded Code 93 patterns should be compared byte for byte before and after.